Updating a template rejects any description longer than 40 characters, but creating one with Add-Template accepts up to 255. A template made with a long description then can't be updated without shortening it. The update path should accept the same description length that creation does.

Right now QProcessRecord runs four validators before the update goes through: the OS check, the name check (40 characters, with NAME_REGEX_VALIDATOR), the description check, and the monitor-count check. The description is passed a limit of 40, and the comment even notes that Add-Template allows 255. That mismatch is the bug. Anything created with a 41 to 255 character description fails validation on update, even when the user isn't changing the description. I'll change the description limit to 255 and reword the comment so it says the two paths agree. The name limit stays at 40. Nothing in the task asks to change it, and I can't tell whether Add-Template treats names differently.

I'm not pulling the limit into a shared constant for now. Add-Template's value still needs a look to confirm it really is 255 and to see how it's expressed, and that would be a good moment to share it. Tests should pin down both sides of the boundary: a 255-character description passes on update and a 256-character one is rejected. They should also check that a description between 40 and 255 characters, which used to fail, now passes.